The GameController script has several misspelled identifiers that make it harder to read and search. The private flag for the scoring animation wait is spelled "isWating". The local that holds the previously selected tile is "orginsObject". The MoveHorizontal and MoveVertical helpers take a parameter named "orgins" and compute an "orgin" pivot from it. Please correct these spellings throughout the script so the names say what they mean. This is a pure readability cleanup. Matching, connecting, the scoring wait and tile shifting must all behave exactly as they do now.

The script has four misspelled names, and they are scattered across the hot paths of the game. There is the private bool isWating. StartPlus sets it true before spawning a plus-score object and false once that finishes. A coroutine polls it in a loop that runs while isWating and remain == 0, yielding WaitForSeconds(0.5f) each pass. In the click-handling code, orginsObject holds matrix[currentItem[0], currentItem[1]], the tile the player selected first. The code nulls both matrix cells, runs CheckConnect, and then puts the tiles back. On the mismatch branch it also resets that tile's SpriteRenderer color to white. MoveHorizontal and MoveVertical both take an int[] orgins and average it into an int orgin. That average decides the shift direction, dValue, and the startIndex/endIndex range for each of the two removed tiles.

None of this is a behavioral bug. The names are just wrong English. "orgin" especially invites confusion with "origin" when someone greps for the pivot logic. I want to fix the spelling without touching any logic.

I'm choosing plain renames: isWating becomes isWaiting, orginsObject becomes originObject, orgins becomes origins, and orgin becomes origin. I could have picked more descriptive names, such as pivotIndex for the averaged value or firstSelected for the tile. That would change the vocabulary of the code rather than fix a typo, and it makes the change harder to review. "origin" and "origins" keep the author's intent. For the tile, I'm dropping the stray "s" and using originObject, because it is a single GameObject, not a collection.

The scopes matter for getting this right. isWating is a private field, so every use is inside this class: the declaration, the two assignments in StartPlus, and the while condition in the coroutine. I still need to check whether anything looks it up by name through reflection or SendMessage. That's unlikely for a private bool, but worth a search. orgin and orgins are locals and parameters inside MoveHorizontal and MoveVertical. Every reference has to change consistently. That includes the averaging loop, the `origin /= origins.Length` division, the dValue ternaries, all four `origins.Length > 1` blocks, and the startIndex = origin + 1 / endIndex = origin assignments. One MoveVertical declaration line has odd indentation. I'll leave the whitespace alone so the change stays a rename only. The call sites pass their argument by position, so renaming the parameter doesn't affect callers unless one uses named arguments, which I should check. orginsObject appears in three places: the assignment, the restore in the success branch, and the color reset plus restore in the other branch.

Since isWating is private and not marked [SerializeField], Unity doesn't serialize it. Renaming it shouldn't lose any inspector data or require FormerlySerializedAs. The public fields Level and HelpCount are untouched. A careless partial rename would fail to compile rather than silently change behavior. The exception is if some other outer-scope identifier named origin already exists, in which case a missed spot could bind to it. I should confirm nothing else in the class is called origin, origins, or originObject.

There is no logic to test here. A successful compile is the main check. A quick playthrough should confirm that matching two tiles still connects, the score wait still blocks while remain == 0, and levels that shift tiles horizontally and vertically still compress toward the computed middle. A mismatched second click should still restore the first tile's color.